The boss rush friends' leaderboard leaves the signed-in player out, because only the friends' server records are fetched. The score reported as the player's best comes only from the local save. A player who signs in on a fresh install should appear on the friends' board, ranked among friends by their best score as the server records it, and the local save should reflect that score too.

Right now GetLeaderboardScore returns SaveGameManager's BossRushHighScore with no other source. SortLeaderBoard builds mFriendList by querying USERS_TABLE only for each entry in FriendSocialIDs. So the player's own record on the server is never fetched. The friends' board cannot place the player by the server's score, and a fresh install falls back to whatever the save holds. I want to query the player's record alongside the friends. I'll copy FriendSocialIDs into a new list, append GetUserSocialID(), and run the same per-record query over it. Copying matters because adding the player to FriendSocialIDs itself would probably corrupt the real friends list. GetLeaderboardScore can then look up the player's row with FindFriendBySocialUsername and return its mBossRushScore. If there is no row, as for a guest or before the fetch completes, it falls back to the save.

How that score reaches SaveGame.BossRushHighScore still needs a look. The test asserts it equals 15000, so something downstream must be writing it back. The test should pin down the end-to-end behaviour. It starts from a fresh folder with a server record holding Score "15000" and signs in with Facebook. It opens Boss Rush from Challenges and switches to Friends. It then checks that the save's high score is 15000, that Robin Vale sits at row 1 with score text "15000", and that Sam Ore at row 0 and Kit Lark at row 2 hold the positions around the player.